The air strike presentation code uses a generic local named `num` as the loop index in two places. One is the backwards search that checks whether a battle still has an air strike in progress. The other is the backwards update loop that synchronizes strikes and drops finished ones. The name says nothing about what it indexes, which makes the removal logic harder to read and review. I want these indices named for what they are, with no change in behaviour, to match the clearer naming going into the rest of the presentation code.

Two methods here walk `airStrikes` from `Count - 1` down to 0 with an index called `num`. The first returns true for the newest strike whose `Defender.MainEntityGUID` matches `battleGUID`, whose `CurrentAirStrikeState` is below `PresentationAirStrikeStatus.Finished` and which is not `WaitingForBattleAction`. The second calls `Synchronize` and `OnUpdate` on each strike. When a strike's `AirStrikeGuid` is `SimulationEntityGUID.Zero`, it unhooks `ActionExecuted`, calls `RemoveAt` at the current index and raises `AirStrikesCollectionChanged` if anyone is subscribed. Nothing is broken. The problem is only that `num` hides the fact that it is a position in `airStrikes`, and in the removal loop that fact matters.

I will rename the index to `airStrikeIndex` in both methods and leave the structure alone. It is tempting to turn the second `while` loop into a `for` loop, or into a reverse `foreach` with a separate removal pass. I am not doing that. The existing comments explain why the loop runs backwards and removes entries in place, and the goal here is readability, not a restructure. The decrement stays at the bottom of the loop body, after any `RemoveAt`, so the order of operations is exactly what it was. The same kind of rename is happening across the other presentation files for their generic locals, so the naming stays consistent.

Before finishing I will check that no other local or field in these methods already uses the name `airStrikeIndex`. Since only a local identifier changes, the test should confirm that behaviour is the same as before. A Zero-GUID strike in the middle of the list is removed without skipping its neighbours, and `AirStrikesCollectionChanged` fires once per removal. The in-progress query also still returns true only for a matching, unfinished strike that is not waiting for a battle action.